The dispatcher breaks when a message arrives with no header, or with no From or To queue. It fails on it instead of logging and skipping it. Also, if delivery to one queue in a list of recipients fails, the remaining queues never receive the message. Both should be handled gracefully.

Right now the message handler logs the incoming message and then reads msgRoot.Header.From straight away, calling ToUpper on it to compare against DispatchQueueName. If a client sends a message with no Header, or with From or To left null, that dereference throws and the message is never handled cleanly. I'll add an early guard that checks Header, From and To for null. When any is missing, it logs that the message has no From or To queue and returns. This keeps the existing server-queue check as it is, and it also guards the later To handling. Checking To now means I don't have to repeat the test deeper in the code.

The second problem is inside the recipient loop. When DispatchMessage returns false for one queueName, the code logs the failure and then breaks out of the loop. That silently drops delivery to every queue after it in the list. Changing this to continue means one bad recipient no longer starves the others. Tests should cover two cases. A message with a null Header, null From or null To is logged and dropped without an exception. A multi-recipient message whose first target fails still reaches the later targets.